The test logic no longer agrees with the shared audiometry enums. It still uses the old member names: conduction types as AirConduction and BoneConduction, ear sides as LeftEar and None. The rest of the codebase uses the unified names: Air, Bone, Left and Undefined for the unset ear side. Because of this mismatch the test logic probably does not build. Mixed naming also makes it hard to tell whether two places mean the same value. The goal is for every reference in this class to use the current names, with no change to how channels, masking or headset lookups behave.

This class decides how output channels pair up and which inputs go with them. When channel 1 changes, one condition checks whether one channel is air conduction and the other is bone. If so, or if the protocol's Ch2OppositeCh1Output rule applies, it sets OutputChannel2 to the opposite of channel 1. The input lookup sends air outputs to HDA or extended-high-frequency keys when the alternative headset is in use. Bone masking picks LB/RB or LA/RA based on whether channel 1 is on the left ear. The primaryEarSide field starts out as the "no ear" value. Each of these places spells an enum member with its older name: ConductionTypes.AirConduction, ConductionTypes.BoneConduction, EarSide.LeftEar and EarSide.None.

The enums themselves have moved to a single shorter vocabulary. Other code already uses EarSide.Left and is switching its seeded "no value" dictionary key from EarSide.None to EarSide.Undefined. It is also replacing ConductionTypes.Aerial with Air, and ThresholdStatus.OK, FoundAtCurrentIntensity and NotFound with Heard and NotHeard. This class is one of the places still on the old spellings, so the fix is to use the members that actually exist: Air, Bone, Left and Undefined.

I could instead put the old names back into the enums as aliases with the same underlying values. That would let this file compile without edits. But it keeps two names for each value. Enum ToString and any parsing by name would then depend on which alias the runtime picks. It would also leave the codebase as mixed as it is now, which is exactly what this cleanup is meant to end. I also don't want to rewrite the air/bone condition while I'm here. The comment above it explains that the two setters call each other and that the equality checks at their top stop the loop. I'll change only the member names and keep the structure of the condition exactly as it is.

The default for primaryEarSide needs some care. It has to be the same "no ear" member that other code uses as a key. The data-set dictionaries are seeded with EarSide.Undefined so that indexing never throws. If primaryEarSide defaulted to anything else, it could index a key that was never seeded. Mapping None to Undefined keeps the two in line. I should still search the whole class for any remaining EarSide.None, LeftEar, RightEar or AirConduction uses beyond the spots I know about. I should also check whether any of these enums are stored or read by name, because a rename would then change what is written out.

Other files need the same treatment, and some are already being updated. The speech logic is moving from TestType.SpeechSettings to TestType.Speech and from PulseType.Continues to Continuous. The tone-store paths are moving to the Heard and NotHeard threshold statuses. This class already uses PulseType.Continuous for its pulse default, so there is nothing to change there.

For tests, the main check is that the project builds. Beyond that, I want behaviour pinned down. Pairing an air channel 1 with a bone channel 2, and the reverse, should set OutputChannel2 to the opposite channel. Ipsilateral bone masking with a left channel 1 should give LB, and contralateral should give LA. With the alternative headset enabled, RA should map to RA_HDA when the alternative is HDA280R and to RA_ExtendetHight otherwise. A fresh instance should report primaryEarSide as Undefined, and that value should index the data-set dictionaries without an exception.